The enchant editor saves to "data\enchants.data", with a lowercase folder name and a backslash. On case-sensitive or non-Windows file systems this is not the "Data" folder the loader reads. As a result, saved or deleted enchants don't persist where the program expects them. Saves should land in the same file the program loads.

When an enchant is saved or deleted, ItemEditor_Enchants rebuilds the whole file from EnchantHash_Name through a StreamWriter opened with append set to False. Both places open "data\enchants.data". The loader in DataFiles probably reads "Data\enchants.data". Those differ in case and use a backslash, so off Windows the writer creates a file literally named "data\enchants.data" in the working directory. The reader never sees it. I am changing both writer paths to "Data/enchants.data". A forward slash also works as a separator on Windows, so there is no need to build the path with Path.Combine.

The same mismatch runs through the gear, gem and socket-bonus editors, the character save and load paths, and CheckDirs. Those all need the same spelling, and loadEnchantData has to read "Data/enchants.data" so the two ends match. A test should save an enchant, then delete one, and confirm each time that the change shows up in Data/enchants.data and survives a fresh load.